Many places that check whether a player may act test the movement-flags bitfield with a bare literal 4 to mean "this player is dead". Nothing in the expression says what that bit means, and the same magic number is copied across rocket and coin launch checks, door, tram, puzzle and damage handling. Make these checks read as the dead-state test they are, with no change in behavior.

Right now IsAuthorizedLaunch for rockets rejects a launch when (player.MovementFlags & 4) != 0, next to the slot, variation, inventory, selected-weapon, distance and aim checks. The coin launch check, the tram command and presence checks, the puzzle command path, world-object break requests, door presence and door requests, the Living helper and damage request authority all repeat the same literal. Comments around them say "flag 4" or "bit value 4", which points to a bit value but not to its meaning. The only hint is the Living comment about a held-death phase. A shared named value for the dead bit, here PlayerMovementFlags.Dead, fixes that, and every site has to move to it together so no bare 4 is left behind.

The named value must still be bit value 4, or authorization quietly changes. I also want its type to work with MovementFlags in & and in comparison with zero without casts. That probably means a constant of the same integer type rather than an enum that would need conversion at each site. It is worth searching for any other "& 4" on MovementFlags before I finish. A test should check that the constant equals 4 and that IsAuthorizedLaunch still returns false for an otherwise valid launch when that bit is set.